The F1 bypass request in the state machine extensions reads its "enter or exit" decision from a hard-coded "Enter Bypass Mode?" model parameter name. The doc comment even says it must match the flash bypass helper's column name. If that column is ever renamed, the two drift apart silently and the wrong request gets sent. The request should always follow the same parameter the flash bypass helper uses. The signal constants should also be typed consistently with the other SM signals.

Right now SendF1Request calls modelProvider.ReadModelParameters<bool>("Enter Bypass Mode?"). On true it picks SM_SIGNAL_F1_ENTER_REQ (136), otherwise SM_SIGNAL_F1_EXIT_REQ (137). It then casts the int result to uint for SendCustomSignal. The literal duplicates FlashBypassHelper.ColumnName, and the summary says so itself, which means nothing ties the two together. I'll reference FlashBypassHelper.ColumnName directly, which needs a using for Idea.Conveyor.Core.Helpers. That makes the helper the single source of truth. I'd rather not add yet another local constant for the name, because that just moves the duplication. I should still confirm that ColumnName is accessible from here and that its value is "Enter Bypass Mode?", so existing model data keeps resolving.

While I'm here, the two request constants are private const int, but the public signals next to them (SM_SIGNAL_F1_NACK, SM_SIGNAL_F1_MODE_HAS_EXITED) are uint. The only consumer, SendCustomSignal, takes uint. Declaring them uint removes the cast, and the values 136 and 137 are unchanged. The doc comment gets reworded to point at FlashBypassHelper.ColumnName instead of quoting the string. A test should pin down two things. First, with the model parameter under FlashBypassHelper.ColumnName set to true, SendCustomSignal receives 136 with argument 0. Second, with it set to false, it receives 137.